The show pivot view's event handler names don't match what they handle. One is named after a "retrieve completed" event, but it handles `DataRetrieved`. The unload handler carries an unclear name unrelated to this view. I want the names aligned with the event and the view so the file reads clearly. Behaviour must stay the same.

Right now `SetViewModel` subscribes `viewModel_DataRetrieveCompleted` to `ShowPivotViewModel.DataRetrieved`. That handler marshals tab building onto the dispatcher. The unload handler, `AlnebexPivotCoreView_Unloaded`, unsubscribes the same method. Neither name fits: no "DataRetrieveCompleted" event exists here, and the unload handler's name doesn't match the ShowPivot view it lives in. I'll rename them to `viewModel_DataRetrieved` and `ShowPivotView_Unloaded`, which follow the usual sender_Event convention the file already uses.

The subscribe and unsubscribe must name the same method, or the `-=` silently does nothing and the view stays attached after unload. So both sites change together. The unload handler is probably wired by name in the view's markup, so that reference needs a look and an update in step. Otherwise the build breaks or the handler is never attached.

A test should pin down two things. Raising `DataRetrieved` still builds the tabs. After the view unloads, raising it again no longer reaches the view.